Calls to `CPUTiming.SequentialSaving` are inconsistent across the recompiled functions. Some pass the third argument by the name `thumb`, one uses `shouldRecord`, and many leave it out. The flag really tells a store burst (push) from a load burst (pop), so the `thumb` name misleads. Every call should state this explicitly and correctly, so cycle refunds no longer depend on a silent default.

In this file the push at the function entry calls `SequentialSaving(tmp - 24, 6, thumb: true)`. The pop before the return calls it with `thumb: false`, even though the code around it is Thumb code: the return jump takes Thumb or ARM timing from bit 0 of the popped address. So the flag does not mean instruction set. It tracks whether the burst is stores (true) or loads (false). Other files show the same pattern: pushes omit the argument or name it `thumb: true` or `shouldRecord: true`, and pops omit it or name it `thumb: false`. The helper's signature is probably being reworked so the third parameter has a clearer name and no default. That breaks any call that names `thumb` or `shouldRecord`.

I will pass the boolean positionally at every site: `true` for each push and `false` for each pop. This makes the calls survive the rename and keeps the meaning each site already had. The alternative is to keep a default and fix only the named calls, but that leaves omitted arguments silently choosing one behaviour. The two calls here need only the named argument removed. The values stay the same. Sites that omitted the argument need the right value chosen from the direction of their burst, and sites in other files still need a look. A test should check that a six-word push and a six-word pop return the expected savings for each flag value.